The level sensor's press parameters and strapping table do not match what the instruments actually do. On press sensors, the screen-off and power-off times are read from and written to two registers in the press block. The firmware ignores those registers and keeps these values in the system block, so changes made through the press settings never take effect. The strapping table window also shows the volume list in the wrong units. A long table, such as 40 points, fails to load at all. Both views should show and change the real device values.

Today `GetPressParameters` takes `ScreenOffTime` and `PowerOffTime` from offsets 16 and 17 of the press block. `SetPressParameters` writes all `PressWriteLength` (18) registers from `PressStart`, those two included. The firmware treats those two slots as unused. The values that actually take effect sit in the system block at `ScreenOffTimeRegister` and `PowerOffTimeRegister`, so the press path reads stale numbers and its writes go nowhere. I will shrink `PressWriteLength` to 16 and fix the comment to say the two slots are unused. The full read still covers `PressLength` (37) registers, so the BLE MAC, version, work mode and unit flag offsets stay where they are.

For the two times I will reuse what the system block already offers: `GetScreenOffTimeAsync` and `GetPowerOffTimeAsync` for reading, and a single-register write to each system register for setting. I could instead keep writing 18 registers and also write the system ones. That would still push junk into the unused slots and keep two copies of the truth, so I drop the slots entirely. `SetPressParameters` becomes async and short-circuits: the block write first, then screen-off, then power-off, stopping at the first failure. A partial failure can leave the block written but not the times, which is acceptable for a settings page. The getter now awaits inside its initializer, so I need to check that it is already declared async. It probably is, since it has to await the block read.

The strapping table has two problems. `GetStrappinTableSettings` asks `GetVolumeList(0, info[1])` for every item in one request. Each item takes four registers (the write path addresses items at `VolumeListStart + 4 * index`). A 40-item table therefore asks for 160 registers, which is probably more than a single Modbus read returns. The second problem is units: the list is stored in metres and litres, but the strapping window's table reads inches and gallons, and I pass the raw numbers through.

I will read items one at a time. Reading in chunks under the register limit would mean fewer round trips. Single reads are simpler, cannot straddle the limit, and table sizes are small enough that the extra requests are fine. If the info read fails, or any single item read fails, the method returns null, as it does now. If `info[1]` is zero, the loop yields an empty list. For units, I convert metres to millimetres and then to inches, and litres to cubic metres and then to gallons. `Metrics` only has the inch-to-mm and gallon-to-m³ directions, so I add `Mm2Inch` and `M3Gallon` next to them. `SetStrappinTableSettings` still receives metres and litres from the window, and I will say so in the doc comment so the asymmetry is explicit.

I also need to check the strapping window view model. It should convert back from inch and gallon for `MetricUnit.MeterLiter` so that a 0.5 m height shows as "0.500". The factory tab's volume list editor and the window must also agree on what they read and write.

The tests should cover three things. First, a round trip: values written from the factory tab show up in the window, and values written through `SetStrappinTableSettings` in metres and litres read back unchanged in the tab. Second, a 40-item table loads, and item 16 shows height 4.000 and volume 160.0. Third, on a press sensor, a power-off time set through the press parameters lands in the system block's power-off register and reads back the same way.